Each test suite that needs a throwaway PostgreSQL database creates and drops it in its own way. Some build the name from a random suffix, some borrow another part's connection string, some read the environment variable directly, and each writes its own CREATE/DROP. The profiler fixture even depends on a helper from an unrelated test part. All suites should get, name, connect to and drop their scratch databases the same way, so this logic lives in one place.

The profiler fixture, ProfilerDatabase, builds a name "p023_" plus eight hex characters. It issues "create database" against Server, which is Provider022.Connection with ";Pooling=false" appended, and forms its ConnectionString by appending ";Database=" and the name. Dispose drops the database "with (force)". This ties the fixture to Tests.Part022 only to find the server. The same pattern is repeated, slightly differently each time, in the Part012, 013, 018 and 019 fixtures. Those now move to a shared PgTestDatabase that takes a prefix, exposes Name, offers a static ConnectionString(name), and drops the database on Dispose. Here I do the same and remove the Part022 using.

I keep the profiler's table setup and its Execute calls as they are and change only where the connection string comes from. One open point is pooling. The old Server string set Pooling=false explicitly, so I need to check that the shared ConnectionString(name) handles this in a way that still lets a forced drop succeed at Dispose. A test should show that the fixture still seeds tables a and b, that the Join query still runs, and that the database is gone after disposal.